In the Combine window, once the file list has been sorted by clicking a column header, adding another file through Add breaks it. The new name goes to its sorted place, but its full path does not go with it. Rows then show one file's name with another file's path, and Combine reads the wrong files or in the wrong order. Adding a file to a sorted list should keep each row's name and path together, and Combine should follow the list exactly as displayed.

Today, when a file is not already in LisFiles, the code adds an item holding only the file name. It then fetches Items[Items.Count - 1] and adds the full path to it as sub-item 1, which is where Combine reads the path from. That works while the list is unsorted. Once a column click has set a sort order, though, Items.Add puts the new item at its sorted position. The last index then points at some other row, so the path lands on the wrong item. Probably that row ends up with an extra sub-item, and the new row has none.

The simplest fix is to build the ListViewItem with both strings, name and path, and add it in one call, so the sorter never sees a half-built item. Holding on to the item returned by Add and adding the sub-item to it would also work. But the sorted placement would then happen before the path exists, so a comparer that looks at sub-items could misplace it. Building the item complete avoids that, and I'll note the reason in the existing comment.

The test should add february.acon, sort by the first column through LisFiles_ColumnClick (descending after the first click, per the test's intent), then add march.acon via BtnAdd. It should check that march.acon is at index 0 and that every row's SubItems[1] equals the path for its own name. After Combine, the child's 31 + 29 rows should start at 2024-03-01 and end at 2024-02-29 at index 59, which proves Combine follows list order.